The up and down handlers for the ink list keep the two positions they swap in variables called index1 and index2. The names say nothing about which is the selected ink and which is the neighbour it trades places with. That makes the bounds checks and their comments harder to check at a glance. They should read as the selected position and the position it moves to. Behaviour must stay exactly the same, matching the clearer naming being applied across the project.

Today upButton_Click takes inkListBox.SelectedIndex as index1 and sets index2 to one less. It returns when index2 < 0, which covers both no selection and the top row. It then swaps the two items through a string temporary and moves the selection to index2, so repeated clicks keep moving the same ink. downButton_Click does the mirror image. It adds one and has to check both ends, index1 < 0 and index2 >= Items.Count, because with nothing selected the neighbour would be 0. Nothing here is wrong. The trouble is that "index1" and "index2" make the reader keep track of which one is the selection.

I will rename them to selectedIndex and targetIndex in both handlers. The comments name these variables and explain the -1/-2 and "+1 is 0" cases, so I will update the comment text to match, or it will go stale. I considered pulling the swap into a shared helper, since the two handlers are nearly the same. That would change structure beyond a naming pass and mix concerns into what should be a pure rename, so I am leaving the layout alone. The same kind of rename is probably being done elsewhere, such as job2 and patch2 becoming oldJob, newJob and oldPatch, and I want to stay consistent with that.

No logic, bound or comparison changes, so behaviour should be the same. A test worth keeping or adding would check that up does nothing with no selection or at index 0, and that down does nothing with no selection or at the last item. Otherwise, each moves the item by one and the selection follows it.